The Zoldate enemy test only counts how many attacks its weapon makes. It never checks that the claw hitbox actually switches on during each attack. The claws should become active at the hit cue inside the attack animation, once per attack. The test should confirm that, because otherwise an attack can be counted while the claws never go live and the player is never hit. The same cue-driven timing should hold for other attacks that follow an animation, such as the boss's projectile throw.

Today the Zoldate fixture builds a HittingWeapon with no link to the body's skeleton, and hands the ZoldateAnimator a bare Skeleton(go) as its Body. The scenario test checks three things after 200 steps: that attacks() equals the expected claws count, that the creature moved or not, and that no exceptions occurred. Nothing ties the weapon's activation to the attack animation. So the test cannot tell an attack that really activates its collider from one that only bumps a counter.

I want the weapon to go live when the attack animation fires its "colliderActive" event. The fixture therefore needs skeleton data with an "OK_attack_01" animation, 0.5s long, carrying that event at 0.2s. I also need to build the body once and share it. The weapon gets it as its Skeleton, and the animator gets it both as Body and inside its Skeletons array, so the animation that plays is the one the weapon listens to. Two separate Skeleton(go) instances would quietly break that link. The boss projectile thrower probably wants the same wiring to its body's throw cue. Its fixture also needs a look so it keys off the same event.

In the test, I subscribe to WeaponActivation through EventDispatcher.Singleton at Indicator priority. The handler counts only events whose Weapon is zoldate.Weapon, so other weapons in the level do not inflate the count. Asserting (claws, claws) against (attacks(), clawsOn) pins down exactly one activation per attack. When no claw attack is expected, it also pins down that the weapon never activates.